The using-alias block at the top of the game-over/results screen in SpaceEscape.UI renames engine types to names that exist nowhere else. Rectangle appears as Rec, vxInternalAssets as vxAssets, AppDashManager, LeaderboardEntry, LeaderboardResponse and PlayerIndexEventArgs carry an invented "vx" prefix, and the whole VerticesEngine namespace is aliased as vxCore. Searching the project for a real type name misses its uses in this file, and readers have to decode the aliases. Every reference should use the engine's actual type name, with unused or redundant aliases gone. Behaviour must stay exactly the same.

Right now the file hides several engine types behind private names. Rec stands for Microsoft.Xna.Framework.Rectangle. vxAssets stands for VerticesEngine.vxInternalAssets. vxAppDashManager, vxLeaderboardEntry and vxLeaderboardResponse point at the AppDash types AppDashManager, LeaderboardEntry and LeaderboardResponse. vxPlayerIndexEventArgs points at PlayerIndexEventArgs. vxCore is an alias for the VerticesEngine namespace itself, used to reach vxSceneManager.AddScene and vxMathHelper.Smooth. None of this changes what the code does, but a search for "AppDashManager" or "vxInternalAssets" skips this file, and the mix of real and invented names makes it harder to read.

The problem is only one of naming. Each alias was probably added to give a uniform "vx" look or a shorter name, and the result is names that don't match the engine. I want each alias name to equal the type's real name. For types that are already reachable without an alias, I want the alias gone.

I considered removing every alias and adding plain namespace usings such as VerticesEngine.AppDash. That would pull in whole namespaces and could cause name clashes that the per-type aliases were probably guarding against. The file already uses the per-type alias style for vxMathHelper, vxLocalizer, vxGraphics and others, so I keep that style and only rename the aliases.

Rec can simply go, because Microsoft.Xna.Framework is already imported and Rectangle resolves from it. That covers the iconSource field and the two new Rectangle constructions in the draw code. I still need to check that no other import in the file also brings a Rectangle into scope, which would make the name ambiguous. vxCore can go for vxMathHelper.Smooth, because a vxMathHelper alias to VerticesEngine.vxMathHelper already exists. For vxSceneManager I need to confirm that the bare name resolves, probably through an existing alias or using further down the block. If it doesn't, I have to add one, or the two AddScene calls in OnFirstUpdate and CheckToShowReview will not compile.

Every use site follows the new names. The LeaderboardEntry construction for the global altitude leaderboard button changes. So does the AppDashManager.Instance.AddNewLeaderboardStat call, along with its callback, which reads IsNewHightScore and msg. The Draw calls that use the blank texture now go through vxInternalAssets.Textures.Blank. The LeaderboardResponse and PlayerIndexEventArgs aliases are renamed too, and any references to them elsewhere in the file need the same rename. I also need to watch that an alias named after its real type doesn't collide with a same-named type from another imported namespace. C# resolves that silently in favour of the alias rather than reporting an ambiguity, so the compiler will not catch it.

There is no logic to test beyond the build. The file has to compile with no new ambiguity errors, and a quick run through the screen should still behave the same. That means the results panel draws its background, border and ship icon rectangles, the leaderboard stat is submitted, and the ship unlock screen and review prompt still appear under the same conditions.